When the player changes zone, the old platform chunk lingers for the rest of the frame after it is thrown away. It can still be drawn, collide or be picked up by other scripts next to the new chunk. Discarded chunks should drop out of play at once.

When zoneId differs from prevZoneId, the manager calls Destroy on temp.gameObject and immediately instantiates the next zone's prefab at (0,0,(minNoOfPlatform-1)*PlatformChunk.chunkLength). The same happens in the branch where zoneId reaches platform.Length and wraps back to 0. Unity's Destroy is deferred until the end of the frame. For that frame the old chunk stays active: its renderers, colliders and scripts still run, and it probably overlaps or competes with the freshly spawned chunk. That can cause a visual pop or a stray trigger.

I could switch to DestroyImmediate, but that is discouraged at runtime. It can also break anything still touching the object this frame. Calling SetActive(false) on temp.gameObject just before Destroy takes the chunk out of play at once and keeps the normal deferred cleanup. Both replacement paths need it, including the wrap-to-zero one. The reuse path that only resets the chunk's signal is left as it is. A test should check that right after a zone change, in the same frame, the old chunk is inactive and fires no collisions.